SnakeSphereControl.MoveTail carries dead locals. A copy of the speed field and a spaceHead value are declared but never read. They clutter the tail-following logic and compiler warnings. Tidy the method so that only the variables it actually uses remain, with no change in segment movement.

MoveTail copies this.speed into a local named speed at the top. Inside the loop it also declares spaceHead, sets it from spaceTail, and bumps it by 0.20f when i == 1, alongside space. Within the parts of the method I'm touching, spaceHead is never read after that, and the local speed looks unused too. I still need to check the rest of the method body to confirm neither is referenced further down, for example in the paused-head branch that the comment describes. If something does read the local speed, it would bind to the field instead, which holds the same value, so behaviour is unchanged either way.

I'm deleting these rather than wiring spaceHead into the distance check. Making it meaningful would change how segments space out, and that's not the goal. space keeps its +0.20f for the first segment. This fits the wider cleanup pass of unused fields and redundant qualifiers. A quick play check that tail spacing and pausing look identical is enough.